CanGetInfo still tests for the old DataSourceType.File value, which no longer matches the data source type names in use. Info should be offered for every vault except the legacy Chromeleon 6 one. The check needs to use the current type so this stays true.

Today CanGetInfo returns true when the data vault is non-null and its Type is not DataSourceType.File. The data source types are probably being renamed across the project. Other code in this area is moving to the new names in the same way. The comparer that sorts vaults now uses Chromeleon6Legacy where it used File. IsLegacy and the read-only check compare against Chromeleon6Legacy instead of LegacyRead. The downtime support check uses Chromeleon7Database and ExternalServer. In this file, File corresponds to the legacy Chromeleon 6 store, so I swap the comparison to DataSourceType.Chromeleon6Legacy.

The enum appears to be referenced from the Mivotor.Chromeleon.Data.Configuration namespace now, so I need that using. I also need to check that nothing still refers to File or the other old names. A null vault must still yield false. A test should cover three cases: false for null, false for a Chromeleon6Legacy vault, and true for a Chromeleon7Database or ExternalServer vault.